Calling DeleteChild(null) on an object is meant to delete all of its children, but today it only clears the first child property or collection and then stops. The rest of the children, such as LongName, Desc, AdminData, the annotations and the config-class collections, stay attached. So a recursive delete of a parent leaves orphaned data under objects that are marked deleted. The same fault appears across many domain classes. A null argument should clear every child. Deleting a specific non-null child should keep working as it does now: remove only the matching child and stop.

The DeleteChild method runs a chain of checks. Each check first asks whether objectToBeDeleted is null, and otherwise whether it matches a particular child. For collections such as ShortNameFragments or Annotations, a match means Contains on the collection. For single-valued properties such as LongName, Desc or EcucCond, a match is reference equality. Every matching branch clears its child and returns at once. A null argument satisfies the first condition, so ShortNameFragments.DeleteChild(null) runs and the method exits. Nothing after it is touched, and the existing comment states exactly that.

That conflicts with how null is used just above in the same method. A child that is being removed gets DeleteChild(null) and is then flagged IsDeleted. That call only makes sense if null means "delete everything beneath me". With the early return, the cascade stops at the first child of every object in the tree. I can't find any caller that relies on "null clears only the first child", so the fix is to stop returning when the argument is null.

I considered adding a separate null block at the top that clears each child in turn and then returns, and leaving the per-object branches alone. That would list every child twice and invite drift whenever a property is added. It is simpler to keep the existing branches, which already have the right clearing action for each kind of child, and make the return conditional on objectToBeDeleted being non-null. For a specific object the first match still returns. For null, control falls through every branch. The comment needs rewriting to say that each branch runs for null and only the last one returns. The final branch probably needs no guard, because the method ends after it anyway; I'll check that when I touch it.

The same pattern repeats across many classes, and the edit has to go into each of them. Most use a plain return and take the same guarded-return edit. A few chain their branches with else or else if, for example Introduction followed by VariationPoint, or Id followed by UasId. Those are broken in the same way, because the else skips everything after the first branch when the argument is null. There I drop the else and add the guarded return, so a non-null match still stops early.

On edge cases: the null check comes first and short-circuits, so a null argument never reaches the Contains call or the `as` cast. A non-null object that matches nothing still falls through all branches with no effect, as it does today. One thing still needs a look: that each collection's own DeleteChild(null) really clears the collection rather than doing nothing. The whole cascade depends on it.

A test should build an object with every child property set and every collection populated, call DeleteChild(null), and check that all properties are null and all collections are empty. A second test should delete one specific child, for instance Desc, and confirm that only Desc is cleared and every sibling stays intact. A third should cover one of the classes that used else chains, so that both properties get cleared on null.